The coroutine that fetches the device's public IP from an external check-IP service is named GetLocalIPAddress. That name suggests it reads a local or LAN address. It should be renamed to say it gets the external address, so callers and readers are not misled about what ends up stored as the event's ip.

In AmplitudeEventBase, the static coroutine GetLocalIPAddress makes a WWW request to an external check-IP service and stores the result. The constructor reads that stored value from PlayerPrefs under "ipadress" and falls back to "null" until then. So the value is the address as seen from outside, not a local interface address, and the name contradicts what the method does. I'm renaming it to GetExternalIPAddress and keeping its body and behaviour as they are. I'm also leaving the misspelled PlayerPrefs key alone, because changing it would orphan values already saved on devices.

The rename has to reach every reference. The session code calls StartCoroutine(AmplitudeEventBase.GetLocalIPAddress()), and the constructor comment names the coroutine, so both need updating. I'll search the project for any other callers. A test, if there is one, only needs to confirm that the session start still starts the coroutine and that ip reads "null" before it finishes.